In the joints editor's unit setup, the local holding the spacing label's unit is named `distanceUnit2`, which says nothing about its purpose. The name should make clear it is the spacing unit, so future edits don't confuse it with the distance or location unit.

Right now the setup code picks millimetres when `Units.UsingMetric` is true and inches otherwise, and stores the result in a local named `distanceUnit2`. That local only feeds `SpacingLabel`, which is built from `Strings.Spacing` plus the unit in parentheses. The comment above it already says this is the same millimetre-or-inch choice as in `UpdateSpacings`, so the value belongs to spacing, not to general distance. The "2" suffix hints at a second distance unit, which could mislead someone working next to `LocationFormat`, since that one is keyed off `Units.DistanceUnit`.

I'll rename the local to `spacingUnit` and update its single use in the interpolated label. Nothing else changes: the condition stays the same, `SpacingFormat` stays "f1", and the label text comes out identical. Because the local is method-scoped, no other code needs to change. There is no behaviour to test beyond checking that `SpacingLabel` still shows the same text for both metric and imperial settings.